The channel-repeat timer in the DigitalFrame display does not follow the configured ChannelInterval. When channel repeat is on, channels should change after the number of minutes set in ChannelInterval. Today the timer runs with whatever interval it last had, so a changed setting has no effect.

Right now, when pic_count is 0, ChannelInterval is greater than zero, ChannelRepeat is true and ChannelTimer is not already enabled, the code clears ChangeChannel and then stops and starts ChannelTimer. It never assigns an Interval at that point, so the timer keeps the last value it was given. That might be a default, or it might be a value from some other path that needs a look. Either way the configured ChannelInterval is probably being ignored here. The fix is to set ChannelTimer.Interval from general.ChannelInterval converted to milliseconds (times 60000) before the Stop/Start pair, and to update the comment so it says the interval now comes from that setting in minutes.

I set the interval right at the arm point and not somewhere else, because this is the only place the branch starts the timer, so the value is always fresh there. The guard already rules out a zero or negative interval. A large minute value multiplied as an int could overflow, so I should check the type of ChannelInterval. A test should confirm that after the first picture the timer's Interval equals ChannelInterval times 60000, and that a changed setting takes effect on the next arm.